In the pirate battle info box, the difficulty toggles should act as a single exclusive group, and choosing one should update the mission's level. Add test coverage showing that selecting a different difficulty switches the previous one off and changes the mission level.

The pirate test currently touches the pirate icon, finds the VSMsgBoxBattlePirateInfo box, and then checks only the default mission from VSMissionDefine.missionData.Get(VSGameMode.Pirate, 0, 0). It expects the first four unit names and a level of 3. Nothing in the test exercises the chooseDifficult toggles, so it would not catch a broken toggle group or a toggle that fails to change the mission. I want to pin down two things. Turning on chooseDifficult[1] should set the mission level to 10. Turning chooseDifficult[0] back on with one tap should switch [1] off.

I'll put these steps right after the box is found and before the existing assertions. The pirate mission is read again only after index 0 has been turned back on, so the existing checks still expect the default level of 3. That also confirms that switching back really restores the level. If the toggles turn out not to share a group, or the level doesn't come back to 3, the production wiring probably needs a look as well.